When a page has a picture that cannot be loaded, turning its HTML into a PDF should still return the PDF that wkhtmltopdf wrote, not treat the run as failed. A listing with one broken image link should still print, with its text intact.

The AsPdf extension passes the HTML through wkhtmltopdf. When a resource such as an image fails to load, wkhtmltopdf exits with code 1 but still writes a usable PDF. AsPdf probably treats any nonzero exit as a failure, so a listing with one missing picture produces no PDF. That matters for printing listings, where a broken image link should not block the whole document. I want exit code 1 accepted whenever the output file exists and holds data. Other codes should stay errors, and so should an empty or missing file. Ignoring every exit code would be simpler but would hide real failures.

The existing test HtmlTurnsIntoALetterPdfThroughWkhtmltopdf is the place to pin this down. I convert a second page with an img pointing at missing.png, write it to the same temp file, and check that pdftotext finds "Listing 4712" in it. That proves the PDF comes back and has readable text, not just some bytes. The exit-code handling itself is in AsPdf and still needs a look.